MySqlObjectProxy is written across many source files, and each file declares it as a complete class with its own conn and trans fields. These should make up one class, so that all loaders and writers share one connection and one transaction and the project builds.

Right now every file opens with a plain `public class MySqlObjectProxy : ObjectProxy` and declares its own private `MySqlConnection conn` and `MySqlTransaction trans`. Some initialise them to null and some do not. C# does not accept the same class declared in several files unless every part is partial. Even if it did, each file would keep separate fields. The doc comments promise one shared conn and trans, so that a caller who sets a transaction gets every read and write inside it. Duplicated fields cannot keep that promise.

I will mark each declaration `partial` and keep the same base ObjectProxy and public accessibility, since the parts must agree. I will delete the per-file fields and their comments rather than renaming them, because the methods already refer to them as conn and trans. The fields then need exactly one declaration in the class. I still need to confirm where that lives and that it keeps the rules the deleted comments stated: conn must be open before any call, and trans must belong to conn. I also need to check the files not touched here for any leftover non-partial part or a second conn/trans. A test should confirm that the class compiles as a single type. It should also confirm that a transaction set once is the one that methods in different files pass to their commands.